Two end-to-end tests need attention. The reminder test schedules a reminder without anyone logged in. Reminders now belong to a logged-in user, because their setting is stored with that user's settings, so the test has to run as a logged-in user.

Setting a picture from My Images as the device wallpaper has no test. That flow opens the picture's details, asks the user to confirm, and on "yes" sets the wallpaper. A regression there would go unnoticed. The wanted outcome is a test that runs this flow in the hosted app and checks that the device actually receives the picture's path as the wallpaper.

Today `AReminderBecomesANotificationAtItsTime` starts the app host and builds a `ReminderNotification` directly. It then waits up to ten seconds for the notification text to appear in the host's output. Nobody has logged in at that point. Now that the reminder setting is kept with the user's settings, I expect the reminder to have no user to belong to, so the test has to log in first. That also makes the test async, so it returns `Task`.

The login steps already exist inside `ARunAfterALoginShowsTheLoginPage`. They register a fresh user through `IdentityClient`, go from onboarding to registration to login, fill in the credentials, and wait for the info popup. I could copy those steps into the reminder test, but there is a catch. The app keeps its session for as long as the process runs, so a second login in the same test process would probably never see the onboarding page again and would time out. I will move the steps into one shared helper that remembers whether it has already logged in and returns early if so. The login test then calls that helper too, so both tests share one definition and test order stops mattering. The shared helper still needs a careful look at how the host state carries over between tests.

For the wallpaper I will write a test that waits until the current page is no longer the `InitializationPage`, allowing up to 90 seconds. It then navigates on the main thread through `INavigationService`: first to `TabbedMainViewModel`, then to `MyImagesDetailsViewModel`, passing a `MyGalleryImageModel` whose `Source` is a temporary file. Navigating directly keeps the test independent of whatever the gallery happens to contain. An empty `.jpg` file is enough, since the assertion only concerns the path.

Once `MyImagesDetailsPage` is current, the test executes `SetAsWallpaperCommand` and waits for the confirmation dialog. It answers with the dialog's first button, which is the yes answer. The test should pin down that the output then contains "[Device] Wallpaper: " followed by exactly that file's path. That proves the confirmation leads all the way through to the device call with the right picture.